Issue 45: in My Club, the record box's team summary for a versus mode counts a game more than once. The club's result page asks the server for the lobby info twice, and each reply adds the players' season records on top of what is already there. After a single highlight game in which a batter had 2 hits, the team summary can show more hits than were made. The summary should count each game once, however many times the lobby info is requested, so that the season statistics players see stay correct.

When a lobby info reply arrives, the handler sets the win, draw and loss counts on info.record and then calls info.record.Reset(), which clears the earlier season records before the pitcher and batter blocks rebuild them. That reset only covers the record object itself: the UID lists and whatever lives on it. The players' own season records, which GetTeamBatterRecord sums, are probably kept on the info object. They survive the reset, so each reply adds its batter and pitcher records on top of the previous ones, and a second request doubles the totals.

My fix is to call info.ResetSeasonRecord() right after info.record.Reset(), so every reply builds the players' season records from nothing. I also want to update the comment to name both things that are cleared. I prefer this to skipping players already present or guarding against duplicate requests on the result page. The reply is the authority, and rebuilding from it keeps the state correct whatever the client does. The reset has to come after the win, draw and loss counts are set and before the pitcher length is read, so it clears only what the blocks are about to fill. I still need to confirm that ResetSeasonRecord exists on the info type and does not disturb those counts.

For the test, I'll drive the real server handlers. A highlight queue join, then a match end in which the club's first batter gets 2 hits in 4 at bats. Then I send OnSend_R_VERSUS_LOBBY_INFO for Highlight twice, settling after each, and assert that the team batter record's HIT is 2, not 4.